UI tests that drive a file dialog under Mono fail when the dialog reopens a folder remembered from an earlier run that no longer exists, such as a deleted checkout. Its Open button then fails. Each test run should start without that leftover memory so the dialog tests behave the same every time.

The Ui helper class in JalnoTra.Tests runs actions and hands every window that opens to a callback until the window is dealt with. Under Mono, the file dialog saves its last folder in ~/.mono/mwf_config and reopens that folder next time. When that folder was part of an earlier checkout that has since been deleted, the Open button fails. The result depends on machine history, not on the code under test.

The simplest fix is to delete mwf_config once, before any Ui method runs, and a static constructor does exactly that. I build the path from Environment.SpecialFolder.Personal, which is the home directory on Mono. File.Delete does not throw when the file is missing, but it does throw when the .mono folder itself is missing, so runs on Windows and first runs without that folder need a guard. Resetting the dialog's start folder per test would be harder, since the dialog owns that state. I need System.IO for this. A test should confirm that a dialog opened after a stale config existed still lets Open succeed.